The tutorial script's stage timers use negated "not less than" comparisons, which are awkward to read and easy to misjudge when adjusting durations. These checks should read as plain "reached the threshold" comparisons, with each tutorial step still ending at exactly the same moment as today.

In the Update logic, stages 0, 2 and 4 add Time.deltaTime to timecount. They then test whether it is not below 3, 9.3f or 6.6f. Once that holds, the stage deactivates text1, soapanim or sodaanim and resets timecount to 0. The negation adds a mental step for no benefit. Rewriting each check as timecount >= threshold states the intent directly and keeps the same inclusive boundary: reaching exactly the threshold still fires, just as before. The only input where the two forms differ is NaN. The old form treats NaN as expired and the new one does not. Since timecount only accumulates frame deltas from 0, that case should not come up.

I leave the thresholds, the reset and the stage flow as they are. Other tutorial scripts probably use the same negated pattern and need the same rewrite, but I still need to check them. A test should show that a stage advances when timecount equals its threshold and stays put just below it.